Several dialogs set their face-selection filters with bare numbers such as 70, 0 and 20. Anyone reading them has to know NX type codes by heart to see that the filter means "faces of solid bodies". The filters should state that intent in readable terms, with selection behaviour left exactly as it is.

In this dialog's initialization, selectionFilter is built as a MaskTriple of 70, 0 and 20, put into selection0_filter, and applied with ClearAndEnableSpecific. The comment above it says the intent is to select solid faces, but the numbers don't say so. One sibling dialog already uses UF_solid_type and UF_solid_body_subtype with a literal 20. Another has a three-entry literal mask (faces, edges, points). I'm replacing the literals with the named UFConstants: UF_solid_type, UF_solid_body_subtype and UF_UI_SEL_FEATURE_ANY_FACE. I'm doing the same across the siblings so the dialogs read consistently. Adding a local constant or comment wouldn't do that, and both would drift.

The risk is a silent change in behaviour if a constant doesn't hold the number it replaces. I have to check that each maps to 70, 0 and 20, so that the set of selectable objects stays identical. This file needs a using for the UFConstants namespace, probably NXOpen.UF, and that still needs a look. A test should confirm that only solid faces are selectable, as before.